Several local names in the TouchSprite config code do not say what they hold. The loops over `elfConfig.Params.pages` call each page `plist`. The `GetTimeStamp` parameter is a bare `flag`, although it chooses seconds over milliseconds. The CheckBoxGroup branch uses `wrapPanel3`. The parser that reads UI script lines stores a page number in `contentIndex`. Reading and changing this code means working out each of these meanings again. The code should use names that state what each value is, with no change to behaviour, output or any public signature.

Right now the config builder and the prefix builder both run nested loops over `elfConfig.Params.pages`. The outer variable is `plist` and the inner one is `control`. Each item of `pages` is a `List<Entitys.ElfPage>` that holds one page's controls. So `plist` reads like a property list and hides the fact that the loop goes page by page. `GetTimeStamp(bool flag)` already has a comment saying true means seconds and false means milliseconds. The name `flag` pushes that meaning into the comment, and at a call site such as `GetTimeStamp(true)` nothing tells you which unit comes back.

In the control-reading code, the CheckBoxGroup case pattern-matches `childControl is WrapPanel wrapPanel3`. The trailing 3 is unclear. It probably only numbers it apart from other WrapPanel matches in nearby cases, and it says nothing about what the panel holds. The panel holds the `FlatCheckBox` children whose checked indices get collected, so `checkPanel` fits. The pattern variable's scope is not limited to that `if`, so the new name needs to be distinct in the scope that encloses it. I still need to check that no sibling case in the same switch section already declares a pattern variable named `checkPanel`.

The script-line parser reads `values[1]` as a 1-based page number, and for UINew as the page count. It subtracts one and then uses the result to index `elfConfigs.Params.pages`. The name `contentIndex` does not link it to `pages`. `pageIndex` does, and it makes `pages[pageIndex]` read plainly across the UILabel, UIEdit, UIRadio, UICheck and UICombo cases. It also makes the UINew loop bound, `pageIndex + 1`, read as the page count. Any other case further down the switch that uses the variable must be renamed too, or the build fails. The compiler will catch any I miss.

I am only renaming, not restructuring. I considered a few larger changes. One is replacing the bool on `GetTimeStamp` with an enum, or splitting it into two methods. Another is pulling the repeated `pages[pageIndex].Add` calls into a helper. Both would change signatures or control flow, and the task asks for no behavioural or signature change. Renaming a private method's parameter touches no callers unless one passes it by name. I should search for `flag:` to be sure. I also leave the comment about `Convert.ToInt64` rounding to nearest (ties to even) unchanged. I only update the other comment so it refers to `inSeconds` and not `flag`.

The edge cases stay exactly as they are. A non-numeric page number still makes `int.TryParse` fail and the line gets skipped. A page number of 0 still becomes -1, and the indexing behaves as before. The skips for null controls and null ids in the prefix builder are untouched, and so is the `ArgumentException` on a duplicate id in the dictionary builder. I keep the misspelled `checkBoxs` and `indexs` as they are to keep the change small, though they are candidates for a later cleanup.

There is no new behaviour to test. The existing tests still matter as a check. Parsing a UI script with several pages should put the same controls on the same 0-based pages. The generated config dictionary and prefix string should come out identical. `GetTimeStamp` should still return whole seconds for true and milliseconds for false. A full build is the main check that every use was renamed.